In the gift panel, switching to the Free tab once the player has already bought the newbie gift crashes: an exception is logged and the tab does not behave. The tab should open cleanly in that state and give the player its usual tip instead. Other tabs, such as Weapon, must keep working afterwards. The beginner gift's gem-price purchase should also be tested for refusing a player who has too few gems.

In GiftUIControler the Free tab case activates GiftDailyFree, fetches giftData from GiftControler.Instance.GetXinShouTeHui() and immediately reads giftData.Id to decide how to show it. When LuckyGiftIsBuy is true the lookup probably returns null, so the Id access throws and the rest of the tab handling never runs. The smallest fix that fits this switch is to break out of the case when giftData is null. That skips showing a gift that no longer exists while the code around the switch still runs. I prefer that to making GetXinShouTeHui return a placeholder gift, which would change what other callers see.

For the test I set LuckyGiftIsBuy, open PanelGift, clear the log and click tabs/Free. I assert that no logged line starts with "Exception: " and that PanelSimpleDialog's text label reads "当前金币不足!", which is the tip the tab is expected to show here. Then I click tabs/Weapon and check that GiftWeapon's gift has Id 7, so the panel is still usable after the Free tab. I also extend the beginner-gift test. It starts with 29 gems, and clicking Ok must leave GoldSize at 0. Then it grants one more gem, probably through Util.GetGoldAndGem(0, 1), and the same click must yield 3000 gold and 50 gems. That pins the gem price boundary from both sides.